Loading the store settings at startup now also asks the STORE table for a LOGIN value and uses it to overwrite the global e-mail. On store databases without that column, the query fails and none of the store settings (tax rate, loyalty, e-mail server details and the rest) get loaded. Store settings should load as they did before, and the global e-mail should no longer be taken from the store row.

The store-loading routine builds one SELECT TOP 1 against STORE, filtered by Globals.StoreNo, and pulls a long column list. LOGIN is the last column before the FROM. If FoundRows() succeeds, it copies each column into Globals, ending with Globals.Email read from LOGIN. The comment says Store Manager > Add writes that column, but store databases created or upgraded without it probably cannot run the query at all. That one extra column then blocks every other store setting, which is far worse than a missing e-mail. It may also overwrite whatever Globals.Email already holds with the store's login address. Whether anything else sets Globals.Email before or after this routine still needs a look.

I could wrap the LOGIN read in a column-existence check, or add the column to every schema. Both reach beyond this routine, and the simplest dependable fix is to leave LOGIN out of the SELECT and drop the Globals.Email assignment together, so the query and the reads stay matched. Removing only one would either fail on the missing column or fetch data nobody uses. Everything else in the method stays as it is, including the CloseConnection call. A test should check that the store settings fill in from a STORE row that has no LOGIN column, and that loading them leaves Globals.Email as it was.